Several source files, including the text-area creation test fixture, carry using directives for namespaces they never reference. The extra imports clutter the headers, hide each file's real dependencies and may produce compiler or analyzer warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

The text-area fixture imports Models.Properties, Resources, TreeModel.Nodes and ViewEventHandling.ViewEvents from MvcLib, yet its setup only builds the element. Nothing in the body probably draws on those four namespaces. The password placeholder fixture next to it has the same four leftover imports, so I am handling it the same way. The wider cleanup also covers controllers and models in MvcBase and Translator, where the unused imports are more numerous. I am removing only the directives and leaving the code untouched, rather than consolidating or reordering the remaining usings. That keeps the change purely mechanical and easy to review.

The risk is an extension method or attribute that is resolved through one of these namespaces without ever being named in the file. Dropping such an import would break the build or silently pick a different overload. So I still need to confirm that every touched project compiles cleanly. The existing tests, including the text-area constructor fixture, should pass unchanged. No new test is needed, because behaviour must stay identical.